The custom scale business class keeps its event delegates in fields with two-letter names such as uj, ud, ty and tp. Nothing ties a field to the event it backs, so every raise site is hard to read and easy to get wrong. Rename each backing field after its public event so the code says which event fires, with no change in behaviour.

Each public event, such as EManualSignalComplete, EPCCalibrationRunComplete and EPCCheckScaleHandShakeOnComplete, uses explicit add and remove accessors that forward to a private delegate field. Those fields have opaque names (uj, ud, ty, tp, tq and so on), and where they come from is unclear. Raising an event means invoking the field, so a site like "if (uj != null) uj(false, ...)" after the manual signal write, or ty() when the empty-bucket calibration point times out, doesn't say which event it fires. I'll name each field as the event name with a lowercase first letter: eManualSignalComplete, ePCCalibrationRunComplete, ePCCheckScaleHandShakeOnComplete, eControlResetCompete. That keeps the pairing obvious, and I'll keep the existing "Compete" spelling so the field still matches the event. I'll leave the public event names alone, because subscribers outside the class depend on them. I'll also leave the accessor pattern and the null-check-then-invoke form as they are, so this stays a pure rename.

The rename has to reach the accessor declarations, the field declarations and every invocation site in the class. That probably includes the other partial or related file. One field missed anywhere breaks the build, so the compiler catches most mistakes. The main risk is pairing a field with the wrong event. I'll check the mapping against the accessors: uj goes to EManualSignalComplete, ud to EPCCalibrationRunComplete, ty to EPCCheckScaleHandShakeOnComplete. A test should check that each event still fires with the same arguments as before. For example, EManualSignalComplete should carry true or false with the value array, and EPCCalibrationRunComplete should carry (0, 0).